The file lock and release handlers check permissions using IceNetAuthorizations values. That is one of several separate permission vocabularies in the Studio UI. Permission checks should use the single AuthorizationLevel vocabulary that the rest of the UI is moving to. The aim is one consistent meaning for "write" and "administration" everywhere.

Right now LockBtn_Click and ReleaseBtn_Click both require IceNetAuthorizations.ModifyParent on File.Folder. ReleaseBtn_Click also requires IceNetAuthorizations.Configurate on "System.All" when the lock belongs to someone other than UserName. Other controls and pages are being moved off ModifyDefault, AccessMode.Change and Privileges.WritePropertiesPriv onto AuthorizationLevel, so this control would be left as an outlier. Locking or releasing a file changes state in its folder, so AuthorizationLevel.Write fits both handlers. Overriding another user's lock is a system-level act, so it maps to AuthorizationLevel.Administration, the same level the importer now grants where it used AuthorizationLevel.All.

The lock flow itself stays the same. Only the levels passed to CheckAuthorization change. I still need to confirm that no CheckAuthorization overload remains that takes IceNetAuthorizations.

Tests should cover three cases:
- A write-only user can lock and release their own lock.
- A write-only user is refused when releasing another user's lock.
- A user with Administration on "System.All" can release another user's lock.